The player can pass through the room's walls, but the level ends almost immediately beyond them: the ground, ceiling and earth stop close to the walls, so the player ends up in empty space. The area beyond both sides should stay solid and enclosed.

Right now Build places Ground and Cieling centred at x -6 and 38 wide, so they span roughly -25 to 13. Beyond the walls there is only a one-unit Earth strip: one at 13.5 on the right and one at -26.5 on the left, past the arena wall. Once the player is through a wall, there is almost no floor, ceiling or earth, and they leave the built space. My fix is to make Ground and Cieling 120 wide, centred at 0, so they run from -60 to 60. I also widen each Earth block so it fills the gap from the outer wall to that edge: 13 to 60 on the right, -60 to -26 on the left.

I could instead stop the player at the walls or thicken the Wall boxes. But passing through walls seems to be expected, so filling the outside with solid geometry fits better. I keep the Earth height at 12, as before. The Wall boxes, including the room-to-arena wall that is open below y 2, stay exactly as they are. Camera limits or spawn logic in other code may still assume the old extents and need a look. A test should push the player through each outer wall and check that they stay supported between -60 and 60.